The comments on the signature placeholder offsets in ByteRangeInfo do not match what the fields hold. Anyone computing byte ranges or writing the hex signature from them can be off by one. The comments should state each offset correctly.

The summary on ByteRangeInfo says the three Contents offsets mark the '<', the first hex digit and the closing '>'. The trailing comments say the same thing. They call ContentsHexStart the '<', ContentsPlaceholderStart the position after '<', and ContentsPlaceholderEnd the '>' itself. The intended meaning is that ContentsPlaceholderStart is the '<', ContentsHexStart is the first hex digit, and ContentsPlaceholderEnd is just past the '>'. The start and end pair then brackets the whole placeholder, which suits a ByteRange gap that skips the full <…> region. I still need to check where these fields are set and read, to confirm the code really follows this meaning.

I am correcting the comments rather than renaming the properties, because renaming would touch every caller for no change in behaviour. The summary's phrase "the closing '>'" is loose against an end offset that sits one past it, so it probably deserves a look too. A test should pin three things for a generated file. The byte at ContentsPlaceholderStart is '<'. The byte at ContentsHexStart is a hex digit and follows that '<' directly. The byte at ContentsPlaceholderEnd minus one is '>'.